On the medical benefit coverage view, the prior authorization link never appears. This happens even where the view is meant to show it. Members therefore can't reach prior authorization information from Benefits → View Medical → a category such as Diagnostic Tests. The link should appear whenever the view is configured to show it.

The benefits coverage component takes a hideAuthorizationLink argument. Its constructor ignores that argument and always sets HidePriorAuthorizationLink to true, so the link stays hidden no matter what the caller asks. The hideTitle argument right above it is passed straight through to HideTitle. The fix is to pass hideAuthorizationLink through the same way instead of hard-coding the value. I'm not adding a new setting, because the parameter already exists for this purpose. I still need to check that callers pass the value they really mean, since until now the argument had no effect.

For the native app test, the Diagnostic Tests flow already waits for the cost estimate link before tapping it. I'll keep that wait and also assert that the screen it returns contains benefits.benefitCoverageView.priorAuthorizationLinkText. That pins the link's visibility on a real medical coverage screen, and the existing cost estimate steps afterward still run.